The download prompt in UIDoItemDownScp gets its title from LocManager through a lookup name that the rest of the codebase no longer uses. Other screens read localized strings through one shared text lookup. This prompt should follow the same path, so its localized title keeps working and stays consistent with the rest of the UI.

The confirm-download message box opens an OK/Cancel UIMessageBoxPage. It builds the title by calling LocManager.GetInstance().GetString(LocKey.KEY_DOWNLOAD_PROMPT_TITLE), passes in the caller's message, and sets try_download as the callback. Across the project, callers are switching from the older GetString/GetStr calls to GetText. Those older calls took keys from StrKey, KeyConst, LocalString, Constant or LocKey, and the new calls take LocKey. This call already uses LocKey, so only the method name needs to change. The key, message, box type and callback all stay the same.

I am keeping the edit to the method name instead of adding a wrapper or alias for GetString. Other call sites are moving to GetText directly, and an alias would keep the old name alive. I still need to check that no other GetString callers remain in this file, and that KEY_DOWNLOAD_PROMPT_TITLE resolves to the same text through GetText. A check should open the download prompt and confirm the title shows the localized string, not an empty or raw key.